The ComManager constructor names its heartbeat timer parameter "hearbeatTimer", a misspelling. It shows up in IntelliSense, generated docs and named-argument calls. The parameter should be spelled correctly, with no change to behaviour. Similar misspellings of parameter names elsewhere in the code should be cleaned up as well.

The ComManager constructor takes a connection factory and three timers. It assigns the heartbeat one to _heartbeatTimer, sets its Interval to HeartbeatTime and hooks HandleHeartbeatTimerTick to Tick. The only flaw is the parameter name, hearbeatTimer. Renaming it to heartbeatTimer and updating the single use in the body keeps the logic exactly the same.

The one real edge case is named arguments. In C# a parameter name is part of the callable surface, so any caller writing hearbeatTimer: would stop compiling. Before renaming, I should search the project and any tests for that form. Positional callers are unaffected.

The same cleanup applies to programmedIsolte in StartStopProgrammedIsolate, including its XML param doc. No behavioural test is needed. A successful build of the callers is the real check, and existing ComManager tests should still pass unchanged.